The 寒暖熟期 dropdown on the menu, next to "品種登録特性(24)", is filled only once, when the menu opens. A region added in the master while the menu is still open cannot be chosen until the menu is reopened. It should appear when the list drops down.

Right now the menu builds the usComboBox once in its constructor, calling setItem with the jyukuki query (del_flag = false, ordered by jyukukiCode). Nothing reloads it afterwards, so rows inserted later, for example through master maintenance while the menu is still open, never show up. The lambda for "品種登録特性(24)" reads cboJyukuki.getCode() when the button is clicked, so the only stale part is the item list.

The cheapest fix is to refill the list on the inner combo's DropDown event. I pull the SQL into a local so the first fill and the refill use the same query. setItem seems to accept a third argument that I pass the current getCode() in, probably so the current selection is kept after the refill. I still need to check that overload handles a null or empty code.

I choose this over a timer or a reload when the form is activated, because it costs one query only when the user opens the list. For the test, the jyukuki row should be inserted after the menu is shown. Then raise OnDropDown, select the new code, and check that frmTourokuTokusei24 receives it through lblKandan.